Ball-spawning code in the controller, and in the ball-split logic, reaches through `.transform` on objects that are already Transforms. It is noisy and misleading about the types involved. It should read cleanly while pooled balls spawn exactly as they do today.

`StaticScript.instance.objPoolBall` is used with `childCount` and `GetChild` directly, so it is probably a Transform. That means `GetChild(0)` already returns a Transform. In the first spawn path, `_ball.transform.parent` and `_ball.transform.position` hop through a property that just returns the same object. In the later path, `objPoolBall.transform.GetChild(0)` does the same. `BallScript` has the identical pattern on `trans` when it pulls a clone from the pool, and also builds two vectors and normalizes them in separate steps. I want to drop those redundant hops in each place, so the code states what it actually holds.

In the later path `ball` is a GameObject (`.gameObject`), so `ball.transform` is needed there and stays. That path sets position before parent, while the first sets parent first. With the `parent` property the world position is kept either way, so I leave the ordering alone rather than mix in a behavioural tweak. A check should confirm that spawned balls still land at (`PosBall`, -4.44) under `objRootBall`, and that split clones appear at the parent ball's position.